When focus returns to the announcements list, the row that gets selected again and whose symbol is published is often not the one the user last picked. The list shows the newest first, so the wrong announcement is chosen. Focus should reselect the same visible row and publish that row's symbol.

Today the selection handler maps the grid row to a data index. The mapping uses the row directly in the symbol-based modes and `_count - row - 1` in the newest-first mode. It then stores that data index in the static `RowIndex`, and the doc comment says as much. `tbl_GridFocus` treats `RowIndex` as a grid row when it selects again. In newest-first mode those two numbers differ, so focus probably lands on the mirrored row. With two announcements, picking row 0 (Reliance) stores 1, and focus then picks TCS. Converting back in the focus handler would also work, but then it would need the mapping, which could go stale as `_count` changes. Storing the grid row keeps `RowIndex` meaning what its consumer expects.

The guard for blank landing-page rows beyond `_count` currently tests `RowIndex < 0`. It has to test `r` instead, or those rows would stop clearing `LastTokenSelected`. The doc comment needs updating too. The test loads two announcements, selects row 0, invokes `tbl_GridFocus`, and checks that `LoginManager.LastTokenSelected` is Reliance's token.